The delete-user sample reassigns the deleted user's drafts, templates, clipboard and address book entries to a hard-coded placeholder address. That address is not a real account, so the sample fails or sends data nowhere useful. The entries should instead go to the account the samples run under.

The delete-user sample builds a reassignEnvelopesDescriptor XML string. Its newRecipient is the literal sample.user@mail.example. Anyone running the samples has already set their own address in the UserAccountName constant in Program. The placeholder here is a second address they would have to notice and edit. If they miss it, the service is asked to reassign everything to a mailbox that is probably not a user in their organization.

I will concatenate Program.UserAccountName into the newRecipient element rather than add another setting. That keeps a single place to configure the account. UserAccountName is private today, so it has to become internal for this class to read it. The change leaves the reassignDrafts, reassignTemplates and reassignClipboard flags as they are. The address is inserted into the XML without escaping, which is fine for normal email addresses. A test should confirm that the built XML carries the configured account name in newRecipient.